The Psi code no longer compiles against the current shell component layout. Every plain `Shell.Instance` reference fails to resolve. This includes the write-access assertions in the tree-modification helpers, the component lookups behind the various `Instance` properties, the document-manager and editor-manager calls, and the test-shell checks in caches and reflection loading. The token separator lookup in the same helpers uses a `Psi.`-prefixed path that should also resolve cleanly from inside the Psi namespace. The code must build again and keep its current runtime behaviour: the same singleton, the same assertions, the same separators.

These tree-modification helpers guard every physical-tree mutation with `Shell.Instance.AssertWriteAccessAllowed()`. That covers the add-child, add-before, add-after, range-insert, replace and range-delete paths. After cloning and inserting a node, they also ask `Psi.Lexing.TokenUtil.GetSeparatorBetween` for the whitespace needed between neighbouring tokens and hand it to `CodeFormatter.AddSpaceBetween`. The logic is fine. The problem is name resolution. The compiler probably binds the simple name `Shell` to a namespace called `Shell` rather than to the shell class. From inside `JetBrains.MelbeTra.Psi.Impl`, a lookup walks outward and finds the first match, so `Shell.Instance` now means "a member named Instance in the Shell namespace", which does not exist.

One option is a `using` alias at the top of each affected file. Another is to fully qualify with the global root. Both are heavier than needed and scatter differently across files. Writing `Shell.Shell.Instance` states plainly "the Shell class inside the Shell namespace". It resolves the same way from every Psi namespace I touch, and it keeps each edit a one-token change that is easy to review. I apply it uniformly, including the cast-heavy spots such as `(IComponentContainer)Shell.Instance` and `Shell.Instance is TestShell`, where both occurrences in the expression need the qualifier.

In this file I also change `Psi.Lexing.TokenUtil` to `Lexing.TokenUtil`. Since the code sits in `JetBrains.MelbeTra.Psi.Impl`, the enclosing `JetBrains.MelbeTra.Psi` namespace already makes `Lexing` visible. The shorter form avoids depending on what the leading `Psi` identifier binds to. I'm not certain the `Psi.`-prefixed form is actually broken, so this is mostly a hardening step. I should confirm that `Lexing` doesn't collide with a nested `Impl.Lexing` namespace or type. If it did, the lookup would pick that first.

The fix has to be repeated in many other places. Those include the element pointer manager and its `BeforeDocumentChanged` subscription, `XMLDocManager`, `CodeStyleSettingsComponent`, `ITypeOracleSettings`, the cache persistence checks, the reflection loader's test-shell branches, search result `Show`, range markers, and several tests. I'll search the whole Psi project for any remaining bare `Shell.` prefix. I also need to check the cases where `Shell` appears as a namespace qualifier for something else, so I don't double-qualify those.

Nothing here should change behaviour, so the main check is a clean build of Psi and its tests. Beyond that, tests should still pin down a few things. Modifying a physical tree outside a write action must still trip the write-access assertion. Inserting adjacent tokens must still produce the same separator text through `AddSpaceBetween`. Under the test shell, caches should be skipped unless `PersistCaches` is set. The existing write-interface and element-pointer tests already exercise these paths and should pass unchanged.